When I enter a receipt line for a product, there is no place on the line that shows what we paid for that product on earlier receipts. Buyers need to see recent cost prices, each with the document and its date, so they can spot a wrong or unusual price before they save.

The movement class already has bindable properties such as Sklad and Lokace, but none of them holds earlier prices for comparison. On the product side there is a query that returns the last three receipts with a cost price: newest first, filtered by supplier and date, and optionally including unsaved receipts. Nothing turns that list into something a grid column can show. I'm adding a non-persistent bindable string, labelled "Ceny k porovnání", plus a static formatter. The formatter takes the receipts in the order given and joins each CenaNaklad, formatted n2, with the document's ThisString and short date in parentheses, using "; " as the separator. I keep the formatter separate from the property because whoever fills the property can call the product query and then assign the result, and the formatter stays easy to test without a session.

For edge cases, a null list and an empty list both return null, so the column stays blank instead of showing an empty string. A receipt without a Doklad is formatted through null-conditional access, so it should not throw. A test should cover null, empty, a single item, and ordering with separators. The code that fills CenyZalozena when a line's product or supplier changes probably still needs checking.